Label tabs built at runtime by AddLabelTabs do not respond to taps. The same tabs placed under the controller in a scene file used to be clickable. Tabs created from names should take taps just as those did, so that users can switch between them.

Right now AddLabelTabs loads the "TabItemLabel" resource and instantiates one copy per name through NGUITools.AddChild. It renames the child and registers its TabItemLabel via Add. Nothing in that path gives the new object a collider. NGUI only delivers clicks and presses to objects that have a collider, so these tabs show up on screen but never react to a tap. The comment I'm adding says the prefab these tabs replace carried a collider, and that is what's missing. I'd rather add a BoxCollider per instance here than rely on editing the resource asset. That keeps the fix in the one method that builds the tabs.

One edge case: if the "TabItemLabel" resource itself already has a BoxCollider, a second one would be added. The resource still needs a look. Another open question is whether the collider gets sized to the label. That probably depends on NGUI's widget auto-resize or on an explicit resize, which I should confirm. A test should create tabs from several names, check that each one has exactly one collider, and check that tapping each tab selects it through the controller.